The privacy consent answer is never remembered. Pressing Yes or No in the consent dialogs, both the in-game pop-ups and the startup confirmation, leaves no record. Anything that checks later whether the player agreed sees no answer. The player's choice should be saved.

In UserConsentDialog2, both NoPressed and YesPressed close the current pop-up through SCPopUpManager. They then call PlayerPrefs.GetString("IsAgreeToPolicy", ...) with "No" or "Yes". That call only reads a value and drops it, with the answer passed as the default, so nothing is ever stored. The fix is to use SetString with the same key and the same values. I keep the key name and the "Yes"/"No" strings as they are, so whatever reads IsAgreeToPolicy keeps working. I don't add a new setting.

The same mistake appears in UserConsentDialog1's yes handler and in both confirm handlers of ConsentDialogueScript, so I fix those as well. Whether the prefs need an explicit save to survive a quit still needs a look. A test should press each button and then check that PlayerPrefs holds "Yes" or "No" under IsAgreeToPolicy, including after a restart.